In the method that lists the missions available for a haven zone, the filtered mission sequence has the vague local name `source`. That makes the aircraft-theft and sabotage filtering hard to follow. It should get a name that says what it holds, with no change in behavior.

The method takes the zone definition's AvailableMissions and drops any StealAircraftMissionTypeDef, because aircraft theft is offered once per haven elsewhere. It keeps the result in a local called `source`. It then looks up a SabotageZoneMissionTypeDef. If one exists and sabotage was not requested, it returns the sequence without that entry. Otherwise it returns the sequence as is. The name `source` says nothing about what the sequence is: the zone's missions with aircraft theft already removed. A reader has to trace back to find that out. Renaming it to incursionMissions makes the later sabotage filter and the final return easier to read.

This is purely a rename inside one method. The variable is referenced only at its declaration, the filtered return in the sabotage branch, and the final return. All three need to change together. No signatures or outside callers are affected, and the LINQ chain and the order of filtering stay exactly as they are. Existing tests should pass unchanged. A test can still check that aircraft theft never appears, and that sabotage is dropped only when it was not requested.